On a shared phone, when a manager filters Tasks by an assignee (for example Erik Employee), signs out, and Erik signs in, Erik's Tasks tab still shows the previous user's filter. It should default to "Assigned to Me." Otherwise the next user sees a stale filter that is not theirs.

The tasks page model holds a persisted assignee filter item that outlives the session. There is a reset routine that runs on sign-out or clear. It sets ShowNoMatchesFoundScreen to false, empties ListHeaderLabelText and nulls _taskItemsResponse, but it leaves _persistedAssigneeFilterItem alone. So the manager's choice of Erik Employee survives. When Erik logs in, the header reads "Assigned to Erik Employee" instead of "Assigned to Me." The fix is to null _persistedAssigneeFilterItem in that same reset, next to the other fields. That way the page falls back to its default assignee, which is probably the current user.

I prefer this to special-casing the label when the persisted assignee equals the signed-in user. The filter is per-user state and should not cross a sign-out at all. I'll add a phone UI test. The manager filters to Erik, checks the header, signs out, and Erik signs in and waits for Lakeside Remodel. Erik then opens Tasks and sees "Assigned to Me" once "Order cabinet hardware" appears.